The marking tests build their services by hand, passing NullLogger instances and new-ing up collaborators such as PipeGroupingService. This duplicates the real wiring and silently diverges from it whenever a constructor changes. The tests should get services the same way the application does, so they exercise the actual registrations and stop breaking on constructor churn.

In MergeTagsTests, each test does new TagMergeService(NullLogger<TagMergeService>.Instance), so the file imports Microsoft.Extensions.Logging.Abstractions only for that. The sibling marking tests do the same with AutoDimensionService and TagPlacementService (which also takes a hand-made PipeGroupingService), and new up GridRebindService with no logger. Every new dependency forces edits across these call sites, and a missing or wrong registration in the container is never caught by tests. I want every test to resolve through a shared TestHost.Get<T>(), which probably builds the same service collection the add-in uses. Inside that container, logging should be resolved rather than stubbed.

The other files resolve interfaces: IAutoDimensionService, ITagPlacementService, IPipeGroupingService, IGridRebindService. TagMergeService is used here as the concrete type. So its registration needs a check to confirm it resolves as itself, or I have to decide whether an interface exists for it. Once nothing references NullLogger, the logging abstractions using goes away. Both merge tests must keep their assertions on TagMergeReport unchanged, so that any behaviour difference points at the wiring and not at the test. A resolution failure from TestHost should surface as a clear test failure.